The fixed object browser in the report table's command options offers more kinds of objects than it should. Besides sequences, injections and instrument methods, it lists peak and output custom field results, batch injections, batch samples and injections with dependent vials. Those version 6 kinds have no item type of their own in the object picker, so offering them is misleading. The browser should offer only sequences, injections and instrument methods. It should open on the full folder view and let the user simply pick an object. Objects still need not exist to be chosen.

Right now the fixed object browser builds an `ObjectPickerDialog` and registers eight filters. Each filter pairs a description from `ContainedObjectType.GetTypeIdDescription` with an `ItemTypeId`. Besides sequence, injection and instrument method, they cover peak and output custom field results, batch injection, batch sample and injection with dependent vials. The dialog is set to `ObjectPickerView.Folders` and `PickMode.PickObjects_SingleObjectType`. `CheckObjectExists` is turned off so a Uri to a deleted object can still be stored.

The trouble is the five extra kinds. They are version 6 concepts with no item type of their own in the picker, so filtering on them is wrong. I am reducing the set to the three types the picker actually knows. I also want the comment to say why the others are left out, so nobody adds them back. The picker now offers a filter overload that takes only the item type and supplies the description itself. I'll use that rather than keep calling `GetTypeIdDescription` by hand. It probably also matters that the overload taking a description may be going away, which needs a look across other callers.

For view and mode, I'm switching to `ObjectPickerView.AllFolders` and the plain `PickMode.Pick`. The single-object-type pick mode existed to keep the user inside one of many filter categories, which matters less with three filters. I still have to check that `PickMode.Pick` yields a single picked object. The code after the dialog most likely reads one result, and multi-select would break that. Setting `InitialUrl` when `initialUri` is non-null stays as it is. So does skipping the existence check.

Other places probably still produce or accept the removed `ItemTypeId` values, such as code that resolves a stored fixed-object Uri. Those need a review so that an existing report whose fixed object is, say, a batch sample still loads. A test should confirm that the dialog is given exactly the sequence, injection and instrument method filters. It should also confirm the default view is all folders, the mode is pick, an initial Uri is passed through, and a non-existent object can still be picked.